There is no test covering the emergency print button on the main toolbar. The button is meant to print, through the report, the people who scanned in today. In an evacuation that list tells responders who is inside the building, so a person who scanned in must appear on it and a person who did not must not. This behaviour needs to be pinned down so later changes cannot break it without anyone noticing.

The main form has a toolbar, toolStrip1, with an item named menuPrintInPerson that is wired to a handler called inPersonPrint. That handler probably queries today's scans and sends the result to the Crystal report. In this test setup the report engine writes the printed output as a text file into ReportDocument.PrinterFolder rather than to a real printer, so I can read back exactly what was printed. Other tests already cover the tray and the query panel, but nothing exercises this print path. I am only adding a test and leave the handler as it is.

I seed one level and two active students in it. Only S1, enroll number 1, gets a transcantime row, and that row is an IN scan at 08:00 on today's date, built from DateTime.Today. S2 has no scan, so it is the negative case. I record a timestamp one second before clicking, call the handler through Ui.Call, and answer any dialog with OK. I then pick the single file in the printer folder written at or after that timestamp, which avoids picking up output left by earlier tests. Using Single also fails the test if the click produces no file or more than one. The assertions check that Somchai is in the output and Somsri is not, which pins down the "who is in today" filter as well as the fact that printing happened at all.